The SKU01 driver no longer builds against the updated shared driver library. The common error codes and archive type names have been merged into single values, the archive type of a table span is now looked up in a different way, and the driver base class now expects the equipment type info and protocol when a driver is created. The SKU01 driver should compile against this API again and behave exactly as before: the same request bytes for minute, hour and daily archives, the same structure replies, and the same no-data and unsupported-archive outcomes.

The SKU01 driver builds its requests in OnCompleteRequestData and ProcessArchiveRequest, and parses replies in the response handler and GetParsedArchive. Each of these switches on the archive type of the table span, currently through an extension call, Span.GetArchiveType(). Minutes and hours share one layout: offset 4, response index 30 and skip 0. Days use offset 0, index 30 + CountBetween * 34 and skip CountBetween * 34. Any other type is rejected. The error handling treats both ErrorEnum.Success and ErrorEnum.ErrorNone as a good state and sets ErrorNoData when the device time or the contract time is missing.

The shared enums have been consolidated. There is now a single ErrorEnum.Ok where there used to be Success, ErrorNone, eNoError and NONE. The no-data code is now ERROR_NO_DATA. ArchiveTypeEnum uses the singular names Minute, Hour and Day. The archive type is obtained with the static ArchiveTimeSpan.GetArchiveType(span) instead of the extension method. The base driver class also probably lost its parameterless constructor, so SKU01Driver needs its own constructor that takes EquipTypeInfo and Protocol and passes both to base. The other drivers being moved to the same API confirm the renames: eDays becomes Day, RequestTypeEnum.WRITE becomes Write, and MisarenCommonHelper becomes VspCommonHelper.

I am keeping this a mechanical rename and not restructuring the driver. Every switch keeps its cases and offsets, and every early return stays where it is. One consequence is that checks which compared against both Success and ErrorNone now compare against Ok twice. That makes them redundant but not wrong, because the two old values were the good states and they now map to one value. I could collapse them to a single comparison. Leaving them mirrors the old structure and keeps the review simple, and I can tidy them in a follow-up.

The edge I care about most is the merging of the two good states. Before, ProcessArchiveRequest could leave the error at ErrorNone, and the caller accepted that and overwrote it with Success. Now both paths see Ok, so the request still gets copied into RequestData. An unsupported archive type must still set a non-Ok error so the partial frame is dropped and RequestData stays unchanged. I should check which value the default branch assigns and make sure it is not Ok. Likewise the ERROR_NO_DATA returns when tag.EquipTime is DateTime.MinValue or TableContractTime is null must still stop before any request bytes are copied.

Beyond this file, any other driver or helper that calls the old extension method or uses the old enum names needs the same treatment. The construction site that instantiates SKU01Driver probably has to supply the equipment type info and protocol now, and that still needs a look. The SKU01Data tag type and the SKU01Helper field lists are untouched.

Tests should cover four things. First, the request bytes for a minute, an hour and a daily table, including the fixed 0x16 terminator. Second, the structure request for daily tables using function 0x28. Third, an unsupported span leaving RequestData unchanged with a non-Ok error. Fourth, the no-data error when no device time has been stored yet. On the response side, a daily reply should be read at index 30 + CountBetween * 34, and a structure reply should return "Time" plus the model fields with Ok.